The race scenes set up from the start have no pet controller, no pet prefabs and no horn pick-up. A pet tamed on a landing never shows up in the race, so the pet feature can't be played or tested end to end. The selected pet should come along in the race once the car takes the horn.

Today this scene's table fills the world builder's powerup generator with only the rain drum config at `.0`. The `_configsList._list[1]._probability#1` entry probably sizes that list to one config, judging by how `_pets._list[6]` pairs with six pets. Nothing fills `_petController`. That is why the old pet test built a `RacePetController` and container by hand and injected it into `BaseRaceManager.I`. That only covered the fox and the owl, and never came from a landing. I'll leave the pet entries in their own `Supplies.Pets()` table and only wire it in here, next to `Mushrooms` and `Aspects`. I'll raise the generator's config list to two so the horn can sit at `.1` beside the drum, still three in its pool.

An edge case is the horn's weight: it must count for nothing while no pet waits, and the other table's comment says it does. The test should drive the real path. The goat's unlock talk on RML tames and selects the goat. The race then spawns it hidden under the controller's root, and the horn weighs while the goat waits. Once the car takes the horn, the goat shows, and the horn weighs nothing afterwards.